Several methods in the HUD screen class use single-letter local names that say nothing about what they hold. These are `d` for a spawned drift-text object, `m` for a mission entry read from the missions tuning, and `n` for a formatted influence-map value. The code is harder to read and review than it needs to be, especially next to the surrounding code, which already uses descriptive names like `tile`, `pos` and `ui`. Give these locals clear, self-explanatory names. Behaviour, output and the public methods stay exactly as they are.

Three drift-text spawners in this class share one shape: SpawnDamageDriftText (judging by its prefab), SpawnHealthDriftText and SpawnInfoDriftText. Each works out a screen position from the unit's tile and adds GetDriftOffset to the y component. It then instantiates a prefab under the HUD's transform, calls SetValues on its DamageDriftText component, and adds the result to _driftText. Each holds the spawned object in a local named `d`. GetEnvironmentScene reads BoardLogic.MissionsTuning["Missions"][_currentMission] as a JObject into `m`. If that is null it returns "proto_level_01"; otherwise it returns the "scene" field. The influence-map display formats mat[i] with "{0:0.##}" into `n` and hands it to SetText on a TextMeshProUGUI.

Nothing here is broken. The need is readability. A one-letter name makes a reader look back at the assignment to learn what it is. This matters most in the three near-identical spawners, where the real difference is the prefab and, for info text, the upper-casing.

I'll rename `d` to `driftText`, `m` to `mission` and `n` to `label`. `driftText` reads naturally next to the `_driftText` list it is added to. `mission` matches the comment above it about a mission missing from the tuning. `label` describes what the string becomes once it goes to SetText. One alternative the code itself suggests is folding the three spawners into one helper that takes a prefab, since they differ so little. That would change structure rather than naming, so I'm keeping this pass to names only. Another alternative is renaming every short local, such as `go`, `ui` and `i`. Those are conventional enough in Unity code, and widening the scope adds review noise without much gain.

Edge cases: every renamed identifier is local to its method, so nothing outside the class can see it. `mission` and `label` don't clash with anything else in those methods. I should still check that `driftText` doesn't shadow a field of that exact name, since only `_driftText` appears here, and that no lambda or nested scope captures the old names. Comments stay valid. The one about info texts being upper-cased and the one about two-decimal formatting describe behaviour, not variable names, so they need no edits.

Nothing else has to change, because the public signatures and the serialized prefab fields stay the same. Since behaviour shouldn't move at all, existing tests should pass untouched. If I pin anything down, it is this: GetEnvironmentScene still returns "proto_level_01" for a mission index missing from the tuning, and the "scene" value otherwise. The drift-text spawners should still add exactly one object to _driftText per call, with info text upper-cased.